When a focus is rebuilt from its stored events, it loses the scene setter and the staged text that were set when it was staged. A replayed focus should come back with the same SceneSetterId and FocusText as the live one. Otherwise anything that loads focuses from history sees them blank or stale.

Today staging raises a mode change and a FocusTaskListCreatedEvent. It then assigns SceneSetterId directly, and FocusText only when focusText is non-empty. No event carries either value, so FromEvents never restores them. The fix that fits the event-sourced design is to put both values on the event that staging already raises, as two nullable properties. The apply branch then sets them. I'd rather do that than add a new event type. The task-list event already marks the moment of staging, and keeping it to one event keeps replay order simple.

The catch is that AddTasks raises the same event type. Its copies will carry nulls, so apply must overwrite only when a value is present. For the text that means only when it is non-empty, which matches the current rule that an empty focusText keeps the existing text. Events stored before this change have no such fields and still replay to nulls. The test stages a focus, then adds tasks, replays the uncommitted events, and checks that both values survive the later AddTasks event.